The views form and the filters form have identifiers that don't say what they are. The "Herramientas" menu is named as if it were a help menu. The form's Shown and FormClosed handlers are named after a form called frmMain. A helper is called just "function". The Excel cleanup helper is named like a button handler. Two menu items carry a stray "2" suffix. All of this makes the code harder to read and search. I want these names to match what each member does, with no change in behaviour, and the tests must keep passing.

Right now the views form works, but several names mislead. The top-level menu whose Text is "Herramientas" is declared as ayudaToolStripMenuItem. The Shown and FormClosed handlers are frmMain_Shown and frmMain_FormClosed, even though the neighbouring key handlers are already frmVistas_KeyDown, frmVistas_KeyPress and frmVistas_KeyUp. The "Cerrar" menu item is cerrarStripMenuItem2, with no "Tool" in the name and a trailing digit. In the filters form the "Limpiar todo" context item has the same digit suffix. These look like leftovers from designer auto-naming and copied forms. Nothing is broken, but searching for the close item or the tools menu by name leads nowhere sensible.

A few private methods are worse. getExceptEjecutaQuery does not get anything. It takes an exception and a connection string and marshals onto dgvVista with BeginInvoke to report the failure, so "muestraErrorEjecutaQuery" fits the project's Spanish verb-first style (muestraDialogo, ejecutaQuery). The method called function, run from bkwProgress_DoWork, only shows pnlCargandoVistas through BeginInvoke, so muestraCargandoVistas says exactly that. btnCerrarExcel is not an event handler. It looks up EXCEL processes and is called from the toolbar export path before exportarExcel, so it becomes cerrarExcel.

I'm doing plain renames and keeping every body as it is. It's tempting to tidy while I'm in here. For example, the export comment notes that only the toolbar button runs the Excel cleanup and the menu item exports directly, and I could merge those paths. That would change behaviour, though, and it belongs in its own piece of work. Keeping this purely mechanical makes it easy to review: every hunk is a name swap, and control flow is identical.

Designer code has to move in step. The field declarations, the new calls in InitializeComponent, the AddRange arrays for menuStrip1, vistasToolStripMenuItem and cmsFiltros, the per-item blocks and the event wiring all name these members. Each item's Name string is set in the designer code. I'll update those strings too, so the runtime Name matches the field and the designer doesn't regenerate the old one. The Text values ("Herramientas", "Cerrar", "Limpiar todo") and the sizes stay as they are, so nothing visible changes. The Shown and FormClosed hookups at the bottom must point at the renamed handlers, or the build fails.

The risk is anything that names these members as strings, because the compiler won't catch it. The filters test calls Ui.Click(f, "limpiarTodoToolStripMenuItem2_Click"), which is presumably a reflection lookup, so that string must become the new handler name or the test fails at runtime. I still need to search the test project and any resource files for the other old names: cerrarStripMenuItem2_Click, frmMain_Shown, frmMain_FormClosed, getExceptEjecutaQuery, btnCerrarExcel and function. Anything that looks items up by their Name property would also be affected, so that is worth a look too.

For verification, the existing FrmFiltrosTests case is the main check. It clears all filters via the renamed handler, accepts, and asserts that muestraDialogo returns true. If the string lookup still resolves and the dialog behaves the same, the rename held. Any test that drives the views form's close item or its load-on-Shown path should also pass unchanged once its strings are updated. A clean build confirms the compiled references, which leaves only the string-based ones to check.